A licensed copy's contract form can save to RTF, but no test checks that the saved RTF actually contains the contract's data. The test helper that drives the save dialog only reads PDFs back. It should also return the text of an RTF file, so tests can assert on RTF output the same way they do for PDF.

Right now PrintPdf starts a timer that answers Mono's save dialog with the given path, shows the form and clicks btPDF. It then always runs pdftotext on the path and returns its output. If I give it a .rtf path, pdftotext is handed an RTF file, so the helper can't check RTF output. I want a test in which a licensed MainForm owns a FormRichtwert, saves to .rtf, and asserts that the landlord, the tenant and 754,50 appear in the file. The test should also assert that the dialog offered "PDF-Dateien|RTF-Dateien|Alle Dateien".

The simplest fix is to branch on path.EndsWith(".rtf"). In that case I load the file into a RichTextBox and return box.Text, disposing the box afterwards. This is the same way the old renderer-level RTF test read its output. That test can go, since the contract-level test now covers RTF. The helper's name stays PrintPdf, because the same button serves both formats. I will update its summary to say it handles RTF too.